Setting the reader dwell time to 0 for a concurrent read does not let the readers keep reading. A dwell of 0 should mean "no dwell limit": the readers read on until the user stops them or the read's stop time ends it.

When the read clocks start in the concurrent read path, I create a one-shot System.Threading.Timer for ConcurrentReadDwellTimer_Tick. Its due time is readerDwellTime, and -1 is the period. With a due time of 0 the callback fires straight away, so the dwell stop logic runs at once instead of never. That tick also rearms the timer after each restart, so a zero dwell probably keeps firing on every restart. The cleanest fix is at the timer's construction: I map 0 to Timeout.Infinite. Then the timer exists but never fires, and the rest of the rearm and stop code can stay as it is. The sequential path needs the same treatment for ReaderDwellTimer_Tick.

I still need to check whether the tick handler's rearm call passes readerDwellTime directly. If it does, it should get the same mapping. In practice it should never run when the dwell is 0. A test should start a concurrent read with dwell 0 and a stop time of 0, and confirm the read keeps going well past the moment the timer would have fired. It should then stop only on the user's second click of the button. A nonzero dwell should still cycle the readers as before.